Component menu trees often have a root node with no value, holding only child descriptors. It is unclear whether such a tree survives a round trip through the JSON cache file handler. That guarantee is wanted so cached menus reload with the same structure: a null root value and typed children.

The nearby tests cover reading and missing keys, but nothing checks a TreeNode<IValueDescriptor> whose own value is null. That is the normal shape for a menu root. The serializer options come from JsonCacheFileHandler.CreateSerializerOptionsForComponentMenuTrees, which also yields a context, so the polymorphic IValueDescriptor handling probably lives there. A null root value is the edge case most likely to trip a type discriminator, or to come back as a default instance rather than null. I am only adding a test, since the intent is to pin down behaviour and not to change the handler.

The test builds a root with a null value and one BooleanValueDescriptor child. It creates the options with the size argument the factory takes, 2048 here, and writes "tree.jcache" into the test directory with TrySerialize, then reads it back with TryDeserialize. It asserts that both calls succeed, that the read root's Value is null, and that there is exactly one child whose value keeps its concrete BooleanValueDescriptor type.